A machine with additional parts numbers its conditions inconsistently. Index 2 and up should be the parts' conditions, each part's in turn, after the machine's own two. Today those indexes can be read, set and reported back under different numbers, and one setting can reach more than one part. Separately, a negative number in a string expression, such as `-2 + ""`, does not come out as "-2". I want both behaviours fixed and covered by tests.

In `SignalPatternM`, `getPossibleCondition` enters its default case at index 2 or more but hands that index to the parts without taking off the two own conditions. `setCondition` does not subtract them either. When a part matches, its loop keeps going, so later parts can also receive the condition. It only clears `conditionNumber` and `conditionValue`, so a part's earlier condition survives. `getSetCondition` returns the part's own numbering. I'll subtract 2 in both places, return after the first matching part, and clear everything with `unsetAllConditions`, since a machine has one goal. `getSetCondition` will then add the running offset back. Fixing only one method would leave the three out of step.

My test builds an outer `SignalPatternAM` with two additional parts, both `am`. It expects the condition headers to be "Get into state:" and "Accept signal:" repeated three times. It then sets condition 2 and then condition 4. Each time, only the matching part should report `hasAnyConditionSet`, so setting 4 must clear part one. `getSetCondition().FirstValue` must also return the same index.

In the parser, `weakConcatenation` and `strongConcatenation` consume the minus before calling `simpleNumericExpression`. That call is what increments `doNumericTree`, so the minus is probably never translated into the numeric tree. Moving the `expect` into `simpleNumericExpression` keeps the minus inside that tree. I'll test both operand orders, `-2 + ""` and `"" + -2`, expecting `move 1 0` in each case.